Several unit tests build their scenes by hand instead of running the real game. They create objects from scratch, assign fields directly and substitute blank assets, so they check setups the game never produces. The flag test in the component suite is one of these: it hand-builds a flag, sets its area, id and type, and forces a blank GUI manager. Tests like this should go, with behaviour covered by tests that drive the real menus and levels. That way the suite shows how the game actually behaves and is less brittle.

FlagLightsUpWhileTouchedShowsItsSymbolAndGoes currently builds a "flag" object with Make and gives it two blank materials, asta and telo. It sets Area, MultiPlayer, AreaId and FlagType on the FlagController by hand, and it installs a blank GUIGameManager as CurrentGuiManager. It then checks several things: the labels, the cloth turning green on touch and red on leave, CurrentFlag being set and cleared, SetSymbol picking textures for FlagType 6 and 0, and Remove destroying the flag. None of that state comes from a real level, so a pass says little about the flag as the game actually places and configures it.

This is the same problem I am fixing across the suite. EnemyTests now loads world1-2, whose crab really fires and which has a blue pot, so the tests stop setting CanFire and MonsterColor by hand. The boss test reaches level 58 through Game.InLevel instead of editing a save slot. The start-game checks move into the level test that already walks the menu. The collection test built from bare GameObjects goes too. Rather than patching the flag test's setup to look more realistic, I am removing it.

What I need to check is whether a level-driven test still exercises FlagController. Probably the level tests reach a flag, but I have not confirmed it. If coverage is missing, a replacement should load a level containing a flag. It should touch and leave the flag as a player and assert the cloth colour and CurrentFlag. It should check the symbol textures that follow from that level's own FlagType, and it should assert Engine.Errors stays 0.